The console view models look up their user-facing messages by bare numeric codes such as 210010033 through 210010037. Nobody reading the code can tell which message a number means without the trailing Chinese comment, and a typo in a number would quietly show the wrong text. The same codes and the session cap of ten are repeated across several files. I want these messages referenced by readable, shared names, with exactly the same text shown to the user. I also want small leftovers tidied, such as temporary variables that exist only to be logged.

In this settings view model, every message shown to the user goes through LocalMessageManager.Instance.GetMessage with a hard-coded integer. There are five of them. When saving the console configuration fails, 210010033 appears, in both the coded-exception catch and the general Exception catch. The BufferRows checks use 210010034 for empty and 210010035 for outside 1 to 10000. The Rows checks use 210010036 for empty and 210010037 for outside 10 to 10000. The only hint about what each number means is the Chinese comment above the call. In the constructor's catch, ex.Message is copied into a local strMsg only so it can be passed to Lgr.Error.

The root issue is that the message codes are magic numbers spread across many view models and a util class. Sibling files use 210010027 for the session-count notice in four places, 210010029 for connect failures, and others. Any renumbering or typo would go unnoticed. My plan is to use the named members of EvleliaConsoleErrorCode in the Evlelia.Console.Model.CustomException namespace, which means adding that using directive here. The names here are SET_FAILED, BUFFER_ROW_NOT_EMPTY, BUFFER_ROW_RANGE, ROW_NOT_EMPTY and ROW_RANGE. I could define private consts in each class instead, but that would only move the duplication around. One shared set of names also matches the ex.ErrorCode values that the catch blocks already feed back into GetMessage.

Behaviour must not change. Each name has to resolve to the same integer it replaces, because GetMessage keys on that value. I still need to check how EvleliaConsoleErrorCode is declared. If it is an enum rather than a class of int constants, GetMessage needs an overload or a cast that gives the same lookup. Otherwise the call may fail to compile, or map differently. The validation bounds stay as literals, and so does the early return false after each message. The "通知" title and the null owner argument also stay as they are. Folding strMsg into Lgr.Error(ex.Message) logs the same text.

The same sweep also touches the sibling view models and the util class. There, the literal 10 session cap becomes ConsoleConsts.MaxSessionCount, which has to be defined as 10 to keep the >= comparison's meaning. One sibling also drops a redundant "as Window" cast on Application.Current.Windows, and renames a dt variable to startTime. Those are separate files, but they belong to the same cleanup and must all compile against the same constant set.

A test should pin down that each named code maps to the same localized string as the old number. A simple table of name-to-integer checks would do. For this class, tests should feed an empty BufferRows, then 0 and 10001, then an empty Rows, then 9 and 10001, and check that the save is refused with the expected message code each time. Values of 1 and 10000 for buffer rows, and 10 and 10000 for rows, should still pass. Forcing the save to throw both kinds of exception should still surface the set-failed message.